A rune obtained from the shop's gacha and equipped on a soldier at the black place should actually change how that soldier fights. Today nothing checks this end to end. The path runs from the cash draw, through the gold gacha and rune deletion, to equipping the rune in the building panel and then into stage one. Any break along it would go unnoticed, for example a rune that is recorded as worn but never applied to the spawned soldier's power or attack speed. We want coverage proving that a drawn, worn rune's first stat reaches that soldier in battle.

The rune flow crosses several systems. The shop's special rune gacha spends cash. The server endpoints RUNE/addGachaRune.php and RUNE/deleteRune.php add and remove runes from the user's store. The black place building lets a rune be equipped into a soldier slot, and SaveLoadManager.GetEquipRune reports what is worn. The battle's solidierMng then spawns soldiers that should carry equiprune and the derived runepower_per or rune_attackterm_per. Each piece may be tested on its own, but nothing proves that a rune that came out of a gacha ends up as a number on a live soldier. That gap is what I want to close, and I'll add the test beside the other smith tests that drive a GameRun.

The first hurdle is that gacha output is random. The cash draw gives one rune, and I'm also counting on the runes the user starts with. I assert the draw by the count reaching 3 and by cash dropping to 0. It might yield a rune for a soldier who isn't in the stage, one with a cooldown, or one whose first attribute isn't a plain percentage. So I filter with a predicate over runeInfoList. The soldier must be one of the always-present army (shieldelemental, goblinwarrior, skeletonarcher), cooltime must be 0, and attritype[0] must be power_p or atspeed_p. If none of the owned runes fits, I loop: grant 50000 gold, post a six-rune gold gacha, pick a fitting rune among those past the first three, and delete the rest so the inventory stays small.

I cap that loop at 100 draws and assert a uid was found, so an unlucky table fails clearly instead of hanging. I'd rather loop over real draws than seed the store with a fixed rune. A seeded rune would skip the gacha endpoints, and those are part of what I mean to cover. All reads of me.Runes happen under lock(run.Store), since the server side mutates it on other threads. I also assert that the chosen name isn't one of BLOW1, BLOW2, DEFENCESMASH1 or EYESTAB1. The filter should already exclude them, and the assertion guards the filter itself in case the table data changes.

Equipping goes through the UI. I reload the black place, wait 30 frames, click the tile and open buildInfoIcon2. Then I wait until the rune's row, found by its uid, is active, click it, close panel_viewrune, and click equip0. I wait on GetEquipRune for rune.solidier and slot 0 rather than assuming the click took effect at once.

In battle I open stage one, start it, and wait out the countdown. Then I keep calling PlayBattle until a BaseSolidier whose monNameStr matches the rune's soldier is alive. The test should pin two things. First, that soldier's equiprune[0] equals the rune name. Second, attrivalue[0] shows up as runepower_per for power_p or as rune_attackterm_per for atspeed_p, compared to four decimal places, since percentages are floats. If the battle side doesn't copy equipped runes onto spawned soldiers, this is where it will fail, and other files may need adjusting for the test to run. Reload, BootAndBuild, OpenStageOne and ToTheBattle are probably existing helpers, but I still need to confirm their signatures.